When the grid is given rows with more values than it has columns, Mono refuses them, while .NET Framework keeps the first values and carries on. Rows built this way should behave the same on both runtimes, so that filling and restoring the masters' tables does not break under Mono.

The grid control in UserControlsEx relies on the stock DataGridViewRowCollection. Set_DataGridLines and the sub-controls call Rows.Add with a values array. Some callers probably pass more values than the grid has columns, for example a parsed line that carries extra fields. .NET Framework quietly keeps the leading values. Mono throws instead, so the same table fails to fill there. I could hunt down every caller and trim its arrays, but that is scattered and easy to miss again. A better fix is to override CreateRowsInstance and return a small RowCollection subclass. Its Add(params object[]) trims values to grid.Columns.Count with Take before calling base.Add.

An array that is the right size or shorter goes through unchanged. Short rows are left to the runtime's own handling. A test should drive one of the masters through the UI under Mono and compare the grid rows against the expected lines. It should include a row with extra values, so that the kept cells are pinned down.